The staff summary report still lists staff members who are hidden as of the selected date. It shows a row of zeros for each of them. Only staff still visible on that day should appear. The test that hides a staff member before today expects a report containing only the remaining staff member.

Just before the loop, the report sets a RowFilter on StaffList.DefaultView. The filter keeps rows whose "visible" value is empty or later than the date. The loop then ignores that filter. It counts up to StaffList.Rows.Count and reads StaffList.Rows[i]["code"], so it walks the underlying table. Every staff member is reported, hidden or not. A hidden staff member has no bookings, so that entry probably shows 0.0% and zero counts.

The fix is to iterate the filtered view. That means the loop bound becomes DefaultView.Count, and both reads of "code" come from DefaultView[i]: the one that looks up the name and the one that builds the scode filter for _list. If either read stays on Rows, the names and bookings can drift out of step. I could instead re-check the visible date inside the loop, but that would repeat the filter logic. When date is empty, the filter string is also empty, so the view holds every row and the output should not change in that case. The test should hide one staff member as of yesterday and assert that the report holds exactly the other line.